When family mapping is enabled in the settings, analytical results end up on the wrong end of a member, because start and end get swapped. Result retrieval can also fail outright when the hub call does not fill anything in. Results should land on the correct end regardless of the mapping setting, and retrieval should always return a usable collection.

The code measures the distance from `Origin` to the line's `CADStart` and `CADEnd` and picks the closer end as `isFirstClosest`. Then, if `Settings.AllowFamilyMapping` is on, it flips that flag. The distance comparison already works out which end is physically nearest, so the flip has no geometric basis. It makes loads and forces from `kvp.Value` attach to the opposite end whenever family mapping is active. I'll drop the flip so the distance test alone decides. Ties still favour the second end, as they did before with mapping off. I'm not reading `AllowFamilyMapping` anywhere else here, but its other uses probably still need a look.

Separately, in the retrieval method, `dictionary` starts as null before the `try` that calls `GetResultsAccessFromHub` by reflection. If the call throws, or the method is missing, callers can get null instead of an empty dictionary. The early-return branch above already returns an empty dictionary. Initializing to a new empty dictionary makes this path consistent with it. Tests should pin down two things. First, the nearer end gets the results with mapping both on and off. Second, a failing hub call yields an empty, non-null dictionary.